Some local variable names in the IPC contract encoder/decoder are misleading. In the Guid conversion case, the variable holding the value's runtime type is named as though it were a Guid string. In the two array-encoding paths, the variable holding an array's element type is named as though it were the value's type. A few decode helpers also store their result in a temporary only to return it on the next line. Readers get tripped up by these names. The names should say what each variable actually holds, and the redundant temporaries should go, with behaviour left exactly as it is.

There are three spots where a name no longer says what the variable holds. In the Guid case of the type conversion switch, the code calls value.GetType() and stores the result in a variable named guidstr. That name suggests a string form of a Guid, but it holds a Type. The code compares it against typeof(Guid): on a match it returns the value unchanged, otherwise it casts to string and calls Guid.Parse. Renaming it to valueType matches what it really is. The preceding comment already explains the behaviour and does not need to change.

In both array-encoding routines, the one that writes to a BinaryWriter and the one that returns an encoding directly, the code calls t.GetElementType() and stores the result in a variable called valueType. It then uses Type.GetTypeCode on that variable for the switch. In the default branch it compares it against typeof(Guid), and in the writer version also against typeof(byte[]) and typeof(ComplexValue). This is the element type, not the type of the value being encoded. Once the Guid case uses valueType correctly, keeping the same name for an element type elsewhere in the file would invite confusion. So I'm renaming it to elementType in both routines and updating every comparison in the default branches. I have to make sure none are missed: in the writer version there are three type checks plus the GetTypeCode call, and in the other version there is one check plus the GetTypeCode call. Each routine declares its own local, so the renames don't collide.

The decode helpers for double and float come in BinaryReader and ReadOnlySpan<byte> overloads. Each one reads or copies the bytes, reverses them on little-endian hosts, converts them with BitConverter.ToDouble or ToSingle at offset 0, assigns the result to a local named result, and returns that local. I'm returning the BitConverter call directly. The return type is object, so the double or float is boxed either way, and the boxed runtime type stays the same. That matters because callers may be pattern-matching on the decoded object.

I considered going further. The ReadOnlySpan overloads copy to an array just to reverse it, and a nearby comment says a BinaryPrimitives path exists for another decoder. Switching these helpers to BinaryPrimitives would touch the real byte handling, though, and this task is about naming, so I'm keeping the logic untouched. The odd indentation of the nested else-if chain in the writer's default branch also stays as it is. Reformatting it would blur what is purely a rename.

No public signatures change and these are all locals, so nothing outside this file should need editing. A quick search for other uses of guidstr in the file is still sensible. For tests, the existing round-trip coverage should pin this down. A Guid instance and a Guid string should both come back as the same Guid from the conversion. Guid, byte[][] and ComplexValue arrays should still encode through their dedicated paths, and a multi-dimensional array should still end at EncodeNull. Double and float values should decode to the same boxed types and bit patterns through both the reader and span overloads, including on little-endian hosts where the reversal applies.